KeywordExtractor keeps its configuration file open after it reads it, so a second run that rewrites the same file fails. When the configuration cannot be loaded for some reason other than bad XML, such as a missing file, the tool just returns and prints nothing. Users should be able to rewrite and rerun a configuration freely, and a failed load should tell them what went wrong.

The configuration loop calls reader.Read() until it ends, but the reader is never closed, so the file handle stays open after parsing. The tests get around this by writing a fresh GUID-named config file for every run, and the helper's comment says so. The loader's outer catch handles XmlException with a message about the missing configuration file. The general catch(Exception) only returns, so a missing file leaves the console empty. I plan to wrap the read loop in a using block on the reader. That closes the file whether the loop finishes normally or throws, which is simpler than adding a close on each exit path. In the general catch I will print "The following error occured: " followed by the exception message.

The tests should check both fixes. Run now writes the same fixed file, test-config.xml, every time, so any handle that stays open makes a later write fail. I will split the console-capturing part out into a Main(config) helper. That lets a test point Main at a nonexistent missing-config.xml and check that the output contains "The following error occured: Could not find file".